Assigning a reporting group to a user only passes the duplicate check correctly when the caller's user object already has its id set, though callers may pass just a logon name. Separately, the name-based check returns wrongly or fails for an unknown logon name. Both should behave consistently.

In the assignment method the assignment is already built from fullUser, which comes from ServerSite.UserAdapter.GetUser(user.LogonName). The duplicate check, though, calls GetReportingGroupAssignment with the passed-in user. The comment admits that this depends on the passed user's id being set. A caller that passes only a logon name, which the earlier comment explicitly allows, probably gets a lookup that finds nothing. That lets a duplicate through before the InvalidOperationException can fire. Passing fullUser to the check makes it use the same stored identity as the assignment. I'm not adding a separate id guard, because fullUser is already the source of truth. I still need to look at what happens when GetUser returns null on that path.

In the name-based method, the user from GetUser(logonName) is never null-checked, while an unknown group already returns false. I'll extend that early return so a null user also yields false, and update the comment to match. Tests should cover three cases: a duplicate assignment via a logon-name-only user throws, an unknown logon name returns false, and an unknown group still returns false.